Two screens read poorly. The allergy-anamnesis list box on screen 16 always shows one caption, whether it lists drugs or active substances, so the user can't tell which list they see. The cross-allergy report on screen 20 has no row numbers and puts the anamnesis entry in a separate column from the substance class it shares. Rows should be numbered, and each class should sit next to the anamnesis entry it comes from.

On screen 16 the method that fills p16_tV_DMC clears the tree and then branches on typ. When typ is 0 it builds the drug tree through drug_tree; otherwise it loads active substances from All_Get_alf_AV. The caption of the enclosing group box p16_gB_List never changes, so it doesn't say which list is on screen. I'll set p16_gB_List.Text from typ right after clearing the nodes: "Список препаратов" for 0 and "Список активных веществ" otherwise. Doing it before the branch means the caption matches the requested mode even if loading fails and p16_typ stays at -1. Putting it in the designer wouldn't work, because the caption has to follow typ at runtime.

In tSB_p20_Click, each match adds a row of three cells: drug [molecule], anamnesis entry [molecule], and class. I'll add a leading sequence number, taken from rows.Count + 1 at the moment the row is added. The last cell becomes the class name followed by the anamnesis entry and molecule in parentheses, so the row has three cells and the grid's column setup probably needs a look to match. The summary comment changes with it. One drug can match several classes or anamnesis entries, and each match still gets its own numbered row. A test should check the group-box caption for both typ values, and for screen 20 it should check numbering that starts at 1 and the combined class cell.